The arena tests cover starting an ordinary fight, but nothing checks two related actions. One is paying diamonds to skip the wait between arena fights. The other is starting a fight in the team (hyper) arena, where three teams of two go in together.

Both spend something the player cares about: diamonds, or one of a limited number of daily team fights. A regression could charge without effect or block a legitimate action, and nothing would notice. I want tests that pin down success and each refusal, and show that a refusal takes nothing and changes nothing.

The `ArenaPlayer` fixture builds a player from `CampaignWorld.CampaignParams`. It sets VIP row 0's `arenaCooldown` to ten minutes and fills in `arenaExp`, `arenaQuota` and the time of the last fight. That is enough for the `ArenaFightGOP` tests. It leaves two things unset. There is no price for ending the cooldown, so `ArenaRelaseCooldownGOP` has no configured diamond cost to charge. The VIP row also has no team-arena settings, so `HyperArenaFightGOP` has no daily count or gap to enforce.

I will extend `ArenaPlayer` rather than build a second fixture. I append an `ARENA_RELEASE_COOLDOWN_DIAMOND_COST` of 20 to the campaign params. On VIP row 0 I set `hyperArenaCount` to 3 and `hyperArenaCd` to one hour. These additions probably don't disturb the existing arena fight tests: the fight check likely never reads the release price or the hyper fields, though I'll confirm that. I'll update the summary so the fixture's numbers are stated in one place. The team arena sends one team of six heroes, so I'll add a small helper that builds a six-hero team with `CampaignWorld.Team`.

For the cooldown release, the success case gives 25 diamonds to a player whose last fight was five minutes ago. After a successful release, three things should hold: 5 diamonds remain, `getNextArenaFightCooldown()` is at or below zero, and `ArenaFightGOP` now passes `check`. That last assertion matters most, because it shows the player can actually fight again and not just that a timestamp moved.

For the refusals, each row should trip exactly one condition so the expected code is unambiguous:
- A fight twenty minutes ago is past the ten-minute wait, so the result is `ArenaFightIsNotOnCooldown`.
- 19 diamonds against a price of 20 gives `NoSufficentDiamond`.
- An `arenaExp` of -1 with the player still on cooldown and enough diamonds gives `ArenaIsNotStartYet`.

Each refusal must leave the diamond balance and the remaining wait as they were. I compare the wait in minutes with a tolerance, since real time passes between the two readings.

For the team arena, the success case has the arena open and the last attack two hours ago. After the fight, `hyperArenaAttackCount` should be 1. A second `check` should then be refused with `HyperArenaFightAttckTimeLimit`, which shows the fight also starts its one-hour wait. Again each refusal row isolates one condition:
- A team trimmed to two heroes gives `HeroPerTeamNotMatched`.
- `isHyperArena` set to false gives `HyperArenaNotAvailable`.
- A last attack half an hour ago, inside the one-hour gap, gives the time-limit code.
- Three fights already taken, equal to the count of 3, gives `HyperArenaNoQuota`.

In every refusal the attack count must stay where it started. To trim the team, I remove the first key from `heroList` until `heroCount()` is no larger than the wanted size.

One thing to watch: VIP row 0 is a shared table entry that these fixtures mutate. The tests sit in the "PlayerData tables" collection, which probably keeps them from running in parallel. Each fixture sets every field it relies on, so the order in which tests run should not matter.